The turret script, and a few helpers around it, are hard to read because of misspelled and meaningless names: a "Vlaue" variable, a cannon-sprite method spelled "Cannol", a laser-hiding method called "Hider…", colliders named "hitEneme", and locals such as `temp`, `count2` and `count3` that say nothing about what they hold. These names slow down anyone working on targeting, laser or muzzle logic and invite mistakes. Please give them clear, correctly spelled names that say what each thing is. Turret behaviour in game must not change at all: targeting, laser timing, sprite swaps and bullet spawning stay exactly as they are.

The Turret class works, but its names fight the reader. In target selection, `temp` holds the enemy that is furthest along its spline, and `mCurSpVlaue` holds that enemy's rounded `followSpline.Position`. In the laser path, `count2` is the number of raycast hits and each collider is called `hitEneme`. In the bullet path, `count3` is the number of muzzles in `shootTransforms`, and a second `temp` holds the spawned bullet. On top of that, `UpdateCannolSp` and `HiderJiGuang` are misspelled method names. None of these names are wrong in behaviour. They only hide intent.

The plan is a pure rename. `temp` in targeting becomes `furthestEnemy` and `mCurSpVlaue` becomes `mCurSpValue`. `count2` becomes `hitCount` and `hitEneme` becomes `hitEnemy`, in both the aiming loop and the damage loop. `count3` becomes `muzzleCount` and the bullet `temp` becomes `bulletObj`. The methods become `UpdateCannonSp` and `HideJiGuang`. I am keeping the existing prefixes and pinyin stems such as `mCurSp` and `JiGuang` instead of rewriting them wholesale. Renaming every field would touch serialized or externally referenced members and grow the change well beyond fixing typos and placeholders. Local variables and private methods are cheap and contained. I am also fixing the comment that mentions `HiderJiGuang`, so the docs match the code.

The one real trap is `Invoke("HiderJiGuang", jiGuangContinueTime)`. Unity resolves that string by reflection at runtime, so the compiler will not catch a mismatch. If I rename the method and miss the string, the laser never hides. `isShowJiGuang` then stays true and `pastTime` is never reset, which would break the fire interval without any build error. The string and the method name have to change together. I also still need to search the project for any other string use of "HiderJiGuang", such as `CancelInvoke`, `IsInvoking`, `SendMessage` or animation events, and for any outside caller of `UpdateCannolSp`. `UpdateCannolSp` is declared private and `HiderJiGuang` has no access modifier, so both are private, which should keep callers inside this class. The string uses are the part to check.

The reused local names need care too. `hitEnemy` is declared separately inside each branch of the damage loop and in the aiming loop, so there is no scope clash. `bulletObj` and `furthestEnemy` live in different methods, so reusing `temp`'s role under two distinct names is fine. Nothing about the comparisons changes. It is still a strict `spValue > mCurSpValue` on rounded positions, so ties still keep the earlier enemy in `enemyList`. The muzzle index rules for 3 and 6 muzzles also stay as they are.

Other scripts have the same habit, so I am giving them the same treatment in one sweep. Turret01 spawns bullets into `temp`. Test03 uses `tempCur`, `temp` and `tempObj` around `RotateTowards` and bullet spawns. Test01, Test02 and Shake keep a spline component in a field called `temp`. HelpPageItem uses `curFirstChar` and `tempID`, though the first actually holds the last two characters of the name. Those become `bulletObj`, `curQuaternion` and `toQuaternion`, `spline`, `curIndexStr` and `dataId`, and Shake's `b` becomes `offset`. `Shake.temp` is a private field, so renaming it should not affect scene serialization unless something else reads it by name. That is worth a quick check.

A test should confirm that behaviour is unchanged, with the laser path as the priority. The test fires the laser turret, advances past `jiGuangContinueTime`, and asserts that `isShowJiGuang` returns to false and `pastTime` resets. A runtime "method not found" from `Invoke` would fail there. Beyond that, the turret should still pick the enemy with the highest rounded spline position, the level 3 and 5 sprite swap should still happen through `UpdateCannonSp`, and the level-based muzzle selection should still spawn from the same indices.